Many fragments that save work orders or equipment inspections keep their background save thread in fields named loginThread and loginThreadDelegate. These threads run save work, not login, so the names mislead anyone reading or debugging the code. The fields should be named for what they actually do.

In this fragment, two save paths do the same thing. Each posts ShowProgressBar(true) to the UI thread, then builds a ThreadStart over SaveMethod, wraps it in a Thread, and starts it. Both are stored in loginThreadDelegate and loginThread. The names were probably copied from a login screen and carried across the work order and equipment fragments. Some fragments also abort or null these fields in OnDestroy and carry a comment saying it is the save thread, which shows the names do not match their use. I want the pair named saveThreadDelegate and saveThread.

This is a pure rename, and behavior must stay the same. The declarations, every assignment and Start call, and every OnDestroy check have to change together. That spans this file and the other fragments that declare the same pair, including the one where the fields are public. Anything outside the fragments that touches those public fields still needs a look. I could move to Task.Run or a shared helper instead, but that would change threading and abort semantics, so I keep this change to naming. The check that matters is that the build succeeds with no lingering login-named references and that saving still shows the progress bar and runs SaveMethod off the UI thread.